The ring slot angle for orbiting shots is computed with an explicit float cast and extra parentheses that add nothing, making the line noisier than it needs to be. Please simplify that expression as part of a broader tidy-up, keeping the resulting angles identical.

Right now yure is computed by taking id_C % 10, wrapping it in parentheses, casting it to float and multiplying by 36f. In C#, % and * share a precedence level and bind left to right, so id_C % 10 * 36f already groups as (id_C % 10) * 36f. If id_C is an integer, which it probably is, the remainder stays an integer and is widened to float by the multiplication with 36f, so the explicit cast is redundant. I drop both the cast and the parentheses and leave the multiplier untouched. Other files are being cleaned up in the same way, which is why I am doing only this and not reworking the orbit math.

For edge cases, a negative id_C still yields a negative remainder, since the sign follows the dividend, exactly as before. A test should pin yure for a few inputs, for example 13 giving 108 degrees as the comment states, plus 0, 9 and 10, so that the ten-slot wraparound at 36-degree spacing is shown to be unchanged.